The ConfigureCommands constructor, like several other classes in the project, refers to its collaborators through short using aliases such as File, Load, Valid and Fill. Someone reading the code cannot tell which real type each alias means without scrolling up. Some aliases also shadow well-known names, File and Exception among them, which misleads readers. The classes should name the real types directly and import whole namespaces. Behaviour must stay exactly the same, so the code is clearer and easier to search without any risk.

ConfigureCommands today opens a file via File, which is an alias for OpenXmlFile, and stores its name in FileName.CommandsFile. It then checks FromOpen on that name. A cancelled dialog gives a null name, and FromOpen rejects it. If the check passes, the constructor loads the element with Load (LoadXml), runs Valid (ValidateCommandsXml) on it, and replaces Config with Fill (FillCommands) only when there are no errors. The logic is fine. The trouble is the aliases. "File" collides in a reader's mind with System.IO.File, and "Valid" and "Fill" say nothing about the type behind them. The same pattern appears elsewhere: Exception for ExceptionsTabItem, DragEvent for DragEventArgs, Grid for IGrid, and Adapter and Builder for SetProperties.

My plan is to replace each alias with a namespace import and write the full type name at each use site. I don't want to rename the aliases to better short names, because that keeps an extra layer of indirection. While I'm here I'll inline the single-use locals validateCommands and valid, since they add nothing. I'll keep xml, because it feeds the validator. The checks still run in the same order: FromOpen first, then LoadXml, then ValidateCommandsXml, and FillCommands only when there are no errors. The null-name path and the keep-the-base-Config path stay as they are.

One thing to watch is name clashes once whole namespaces are imported. DataBaseConfig.Operations.Helpers and the other namespaces now imported probably don't define a second FileName or FromOpen, but I should check that the build has no ambiguity. The same goes for DragEventArgs in the controller, which should resolve through System.Windows. There is no behaviour to pin with a test beyond the existing ones. A clean build, plus a check that cancelling the dialog and loading an invalid file both leave Config unchanged, is enough.